The test-event helpers in BTool.Forms hard-code 0xFF as the vendor event code when they build simulated HCI events. That value is meant to match the one the receive side recognises as a vendor event. It should come from that single authoritative definition, so the injected test events stay consistent with parsing and the magic number is not repeated.

Both loops currently pass the literal 0xFF as the first argument to SendTestEvent. The first loop sends each vendor event opcode as low and high bytes. The second sends a 0x7F, 0x06, 0x00 prefix followed by command opcodes 0xFC01, 0xFD8A, 0xFE00 and 0xFE31. The 0xFF is the HCI vendor-specific event code. The receive path, probably in RxDataInThread, has to recognise that same code. If the two are written separately, they can drift apart without anyone noticing. I'll point both call sites at a VendorEvent constant exposed on RxDataInThread so there is one owner for the value.

The constant has to exist and be reachable from this form. It must also be typed so it passes where SendTestEvent takes a byte, which means a byte const or something that converts implicitly. Other literal 0xFF uses in RxDataInThread's own parsing probably need to switch to the constant too, and that still needs a look. Behaviour should not change. A test should confirm that the injected events still carry 0xFF as the event code and are decoded exactly as before.